Several pages and controllers in the built menu scene (title bar, settings, school key, user name, download, submission and the game-data controller) do not reliably work against the same game data object the scene builder holds. Each should read and write that one shared instance, so downloads, searches, school key and user name changes stay consistent and tests can observe them through it.

The scene builder already has a gameData object in hand while it creates and wires the menu. It hands out controllers, sprites, prefabs and pages to TitleBarViewController, SettingView, SchoolKeyView, UserNameView and the game-data controller, but it never gives them that gameData object. The download and submission controllers are also only linked to other objects. So each of these components probably finds or creates its data some other way. That risks them diverging from the instance the rest of the scene, and the tests, use. For example, the menu tests check data.getStageListByLocaleId(1) after a download, and that only means something if the download controller wrote into the same object.

I will give each component the reference explicitly, right where the builder creates or wires it. That fits how everything else here is connected, by plain field assignment. The alternative is letting each component look the data up itself at runtime, which hides the dependency and depends on lookup order. Every other reference in this method is passed in directly, so I follow that pattern. The component classes still need a look: each needs a field to receive the reference, and whatever they use today should switch to it. I also need to check that nothing reads the field before the builder assigns it. Tests should confirm that downloads, search results and settings changes show up in the shared instance the tests hold.